The main window can only show the current calculator mode's view. The tape needs to open full-window screens over the mode: the expanded tape, the currency profile manager, and the profile editor, which can stack on one another. Back should close the topmost screen and reveal the one beneath it, and only then step back through mode history. Switching modes should leave any open screen, and each closed screen should release its subscriptions.

Today MainWindowViewModel sets ActiveView straight from the mode tabs' view callback. NavigateBack only knows mode history: it drops the current mode from _history, takes the one before it, removes that as well (selecting it will append it again), and calls ModeTabs.SelectMode. Nothing can sit on top of a mode. The tape's expand button and the profile manager and editor need exactly that, and they stack: editor over manager over expanded tape.

I'll keep a list of open surfaces, newest last, and remember the mode's view separately in _modeView. That way, closing the last surface restores the mode view without rebuilding it through the factory. ShowSurface pushes a surface and makes it active. CloseSurface pops the top one, shows the next one down or the mode view, and disposes the popped one only after ActiveView has moved off it. This disposal matters because the expanded tape subscribes to tape session events and must detach them. NavigateBack closes a surface when any is open and otherwise keeps its current history behaviour. In the mode-change callback, I clear every surface before showing the new view, so a tab switch never leaves a stale surface underneath.

Callers are the new tape surface helper. It opens the surfaces and routes the manager's back and the editor's save and cancel to CloseSurface. CloseSurface on an empty stack must be a no-op. Tests should pin several things: stacking order, back popping one surface at a time and disposing it, back with no surfaces still walking history, and a mode switch disposing all surfaces and showing the new mode view.